Commissioning a thermostat over WPS does not work end to end. After choosing WPS on the mode page, the flow should go through both WPS carousel pages and reach the configuring page. That page should list the thermostats found on the home network. Picking one should add it to the home the user chose, both in the app's local plant data and in the cloud. Today the path stalls or fails to match the chosen gateway, so users cannot finish a WPS setup the way they can a manual one. We also need an automated test that covers this path.

In the navigation handler, the mode page's To_WPS result pushes WPSCarousel, but nothing records that this run is a WPS commissioning. There is no case for the carousel's PushSetup result, so Next on the first carousel page probably leads nowhere. The second carousel page's Cancel is not handled. An Imsenable request has nothing to route it to that page. I add the missing steps. I set lcIsCommissioningWPS to true on To_WPS and back to false on To_Manual, so a user who goes back and switches mode does not carry a stale flag. cWPSCarousel's PushSetup pushes WPSCarouselB. cWPSCarouselB shares the cancel handling of CommissioningWPSConfigurationAp, and Imsenable sets that result on the page when it is current.

The deeper cause is in the device manager search. A worker counts a match only when the connection is live and mac.Equals(macAddress), case-sensitively. In a search by UDN prefix we probably do not know the MAC in advance, which is the whole point of WPS discovery, so no gateway can ever match. I could try to learn the MAC first and pass it in, but that adds a round trip just to feed a check that means nothing in this mode. Instead, when prefixUdn is non-empty I accept the gateway that answered with a live connection. The search by MAC stays exact, and I update the comment to say so.

The test starts a simulated thermostat on the other address of the phone's network, with the password a prefix search logs in with and a known MAC. It picks "Home", chooses the WPS image, and steps through both carousels. It waits for the configuring page's list to fill, then selects the device by its IP. It first checks that the local plant data for Home gains a gateway with that MAC. It then logs in fresh over REST and confirms that the cloud returns the same MAC for that gateway, so the test pins both the navigation and the cloud join.